The integer flow nodes use placeholder local names that say nothing about what the values are. Examples are num and num2 for the two operands in FlowNode_CalcIntVariable. This makes the arithmetic and its edge-case comments harder to read and review. The locals should have meaningful names, and behaviour should stay exactly as it is now.

In FlowNode_CalcIntVariable.OnActivate, the two operands are read into num and num2. Each one takes the player variable when its variableName is non-empty, and falls back to the literal valueA or valueB otherwise. The switch on pinID then adds, subtracts, multiplies, divides or takes the remainder. The comments already say what matters: division truncates toward zero, B of zero throws for both / and %, the sign of % follows A, and overflow wraps. Those comments talk about A and B, but the code says num and num2. I rename the locals to a and b so the code matches the comments and the node's valueA/valueB fields. The sibling nodes get the same treatment. For example, CheckIntVariable uses the same a/b pair, so the naming stays consistent across them.

This is a pure rename. The operand selection, the operators, pin numbers 1 to 5 and the default value of 0 for unknown pins all stay as they are. A test should therefore only confirm that the results do not change. That covers 7/2 and -7/2, -7%3, a zero divisor throwing, and a named variable taking priority over the literal value.